The heist script's drawing and camera helpers are hard to read and maintain. Two sprite-drawing helpers carry numbered names that say nothing about how they differ, even though they differ only in whether a colour and alpha are passed. The number and time drawing helpers both call their value "moneh", even where it is a time. The orbiting-camera code uses num1, num2 and so on for stick input, angles and coordinates. Give these clear, descriptive names without changing anything that happens on screen or in the camera, so later work on the HUD and camera is easier.

Right now this file has a drawSprite2 that loads a streamed texture dictionary and draws a sprite from a position and size. It also has a drawSprite3 that does the same but takes red, green, blue and alpha as well. drawNumber puts an integer into the "ESDOLLA" text entry as both a plain and a formatted integer component. drawTime puts its value in as a time substring with flag 70. Both name that parameter moneh, which is wrong for drawTime, since its value is a duration. CamRotate reads disabled control normals 1 and 2 into num1 and num2 and adds ten times each to _polarAngleDeg and _azimuthAngleDeg, wrapping either one to zero once it reaches 360. The spherical-offset helper turns both angles to radians and builds x, y and z, but every intermediate is num1 to num5.

The numbered sprite helpers are the most confusing part. Nothing in "2" or "3" says that one version takes a tint. Because the two methods have different parameter lists (six parameters against ten), C# lets me give both the same name, drawSprite, and overload resolution at each call site will pick the right one. I prefer this to names like drawSpriteTinted, because the parameter list already says what differs, and callers won't have to remember two names for one job. Before I do it, I need to check the whole class, which is probably partial and spread across several files, for any existing drawSprite. If one already has the six- or ten-parameter signature, the rename would clash. I also need to find every call to drawSprite2 and drawSprite3 and point it at the new name. The build will catch any I miss, so the renames are safe in that sense.

For the text helpers I'll call the parameter amount in drawNumber and milliseconds in drawTime. I'm assuming the time substring component expects milliseconds, which matches how it is usually fed. I'll check the callers to confirm they pass a millisecond count before fixing that name in place. In CamRotate, controls 1 and 2 are the look left/right and look up/down axes, so lookLeftRight and lookUpDown state that directly. In the offset helper, polarAngleRad and azimuthAngleRad, then x, y and z, make the formula readable. I'll keep the maths exactly as it is, including which angle feeds which sine and cosine, and the signs on y and z, even though the angle naming convention may look unusual to someone used to standard spherical coordinates. Changing that is a behaviour change and belongs in a separate piece of work.

The same clean-up applies to other files in the class, and it's worth doing them together so the naming is consistent. The bag model local that is currently called DriveModel should become BagModel. The fields thingo, currenmod and Drive should get meaningful names. setOutit is a typo for setOutfit. RequestModel2 can become a RequestModel overload taking a PedHash, next to the existing one that loads by name, and the region text around it should be updated to match. Each of those also needs its references updated, and any overload needs the same clash check.

The edge cases are mostly about the compiler, not runtime. Overload resolution between the two drawSprite methods depends only on the argument count, since the extra parameters are all ints. A call that mixes float and int literals still maps cleanly. Parameter renames only matter if some caller uses named arguments such as moneh:, so I'll search for that.

Nothing observable should change. The thing to pin down is that the project builds, and that in game the HUD sprites, the tinted sprites, the money readout and the timer look exactly as before. The camera orbit should respond to the sticks the same way and wrap at 360 degrees as it does now.